The email priority filter button cycles through Undefined, High and Low. The first state should mean "show every priority", but the filter still uses the Undefined priority value for it. That is misleading, and it probably does not match how the filter's "no restriction" state is meant to be expressed now. The cycle should be All, then High, then Low, then back to All. Any unexpected value should reset to All.

Right now `EmailPriorityFilterbuttonCommandExecute` checks `CurrentEmailFilter.EmailPriority`. If the value is `EmailPriorityGetSentType.Undefined` it moves to High, High moves to Low, and Low goes back to Undefined. Any other value also falls back to Undefined. After that it calls `PropertyChangedTrigger("EmailPriority")` by hand so the bound button refreshes. The trouble is that Undefined stands in for "no filter". The enum has a distinct All value for that meaning, and the filter should be built around All.

I'll keep the same if/else chain and swap Undefined for All in the starting check, in the Low branch and in the fallback. That way Undefined now lands in the reset branch and becomes All. The comment above the chain needs updating to match. I'd rather not rework the chain into a lookup table, because the change is small and the manual property-changed trigger must still fire after it. Some things need a look elsewhere: whatever builds the email query from this value, the default that `CurrentEmailFilter` starts with, and any converter that picks the button icon. Each of these should treat All as "no filter". A test should click four times from All and expect High, Low, All, High. It should also confirm that a starting value of Undefined resets to All.